On the Travel tab, a linked OV-pas whose only trip is still in progress shows the empty state and no message about that trip, so the rider can't tell they are checked in. Separately, the "Your card has been blocked" message on the Travel tab should lead straight to the debt pages so the rider can see what is owed and pay it.

In TripsTests the in-progress scenario currently only checks that tapping the Travel tab gives "travels_empty_state" and zero listed trips. That is only half of the intended behaviour. The trip that is still running is not a finished trip, so it belongs outside the list, but it should still appear as the card's message. I will keep the empty-state and zero-trips assertions and add one that "Checked in" appears on that screen. The comment above it needs rewording to match. The Travel tab code probably has to turn an open trip into that message instead of dropping it.

The blocked-card message is a second way into the debt flow, beside whatever path already exists. A new test signs in with the seed account and taps "Your card has been blocked". It checks that the page it lands on mentions "€4 still to pay" and is a BlockedPaymentCardDebtCausePage. That needs a using for the Debt wizard namespace. The message probably needs a tap handler that opens that page. The amount depends on the seed data, so the test pins it.